The Excel test host loads the add-in, runs the scripted clicks and then exits without ever shutting the add-in down. As a result, shutdown and finalize code never runs under the harness. Also, the host switches Excel events off while it builds the workbook from the CSV. The host should behave like real Excel, with events left alone and the add-in unloaded properly at the end.

Right now the host's main routine runs each scripted word through Run and Click and then returns 0. The add-in object is never disconnected, so AddinBeginShutdown and AddinFinalize never fire. Any cleanup in those handlers goes untested. LoadWorkbook also sets excel.EnableEvents to false before adding the workbook and filling the first sheet from the CSV, then sets it back to true after SaveAs. The doc comment explains this as keeping events off until the modules connect. Probably the add-in now reads state at startup, such as the DPI that DpiHelpers.PointsToScreenPixels takes from AddinModule.CurrentInstance. So it should see the same workbook events real Excel would raise, and I drop the toggle and that sentence from the comment.

For the unload, I cast addin to ADXModuleBase from AddinExpress.MSO and call Disconnect. I wrap it in Run, so it is logged and reported like the other steps. I guard it with the existing loaded flag, because disconnecting something that never connected would be meaningless. A test should check that the shutdown handlers run exactly once after the last click. It should also check that workbook events now reach the add-in while the CSV loads.